The "View official DeepSeek pricing" action exists in two places: the tray menu and the status window's link. Each carries its own copy of the open-the-browser logic, including the Linux xdg-open fallback. Both should share one behaviour so a future fix to link opening only has to be made once.

Right now the tray menu item and the LinkLabel in the status form each run the same inline delegate. It tries Process.Start on the pricing URL and, if that throws, tries Process.Start("xdg-open", url), swallowing any second failure. Each copy also has the same comment about Mono on Linux. These duplicates can drift apart. I'll move the logic into one public static method on StatusForm, OpenPricingPage. The form already imports System.Diagnostics, and the tray code can call it without having a form instance. I'm choosing a static method over a shared constant for the URL alone because the fallback order is the part that must stay identical.

After that, the tray file no longer uses Process, so its System.Diagnostics using goes away. Behaviour stays the same, including silently ignoring a failure when both attempts throw. A test should check that both entry points end up in the same call. The fallback to xdg-open after the first start fails is hard to unit test without wrapping process launching, so I'll check it by hand on Linux.